Every wall builder strategy has to supply a style-name list and a feature-details object. These go through the shared wall-strategy interface, and each factory copies the same boilerplate for them. Trim the strategy contract to what wall building needs, a material and a builder for a style, so factories stay small and consistent.

Today IWallBuilderStrategy requires StyleList, Material, GetFeatureDetails and BuilderFactory. Every factory, BrickWallFactory included, meets this the same way. It returns Enum.GetNames on its styles enum, which is the only reason it imports System. It also keeps a private IUseFeature field set to its own feature-details class. Two factories share GateFeatureDetails. My plan is to take StyleList and GetFeatureDetails off the interface and delete them, their backing fields and the System import from every factory in the same pass. Removing the members from only some factories leaves the others carrying dead code, and keeping them on the interface forces every factory to keep the boilerplate.

The styles enums stay. Their values are still the styleIndex passed to BuilderFactory, so I am rewording the enum comments, and the StyleIndex comment in WallDetails, to point at the enum instead of StyleList. Any caller that used StyleList for names or GetFeatureDetails still needs a look and a replacement. A test should pin down that BuilderFactory still builds the right builder for each enum index, LowBrickWall in particular.